The node palette should list exactly the classes that declare themselves as nodes. Today it also picks up classes that only inherit the node marker from a base node class, which probably gives stray or duplicate palette entries. The palette is what users build graphs from, so it has to be exact.

NodeMenu currently walks every loadable type that is assignable to Node. For each one it calls GetCustomAttribute<IsNodeAttribute>, which searches inherited attributes too, and skips the type when that returns null. So a subclass of a marked node class probably gets its own palette entry even though it never declared IsNodeAttribute. The test of "is a Node" is also indirect: what actually decides a palette entry is the attribute. I will filter on t.IsDefined(typeof(IsNodeAttribute), false), so that only the type's own declaration counts. The null check then becomes redundant, because the attribute is known to be present. Keeping GetCustomAttribute only to read Text and the other data is fine.

One edge case is a type that carries the attribute but does not derive from Node. It would now show up, and creating it as a Node would fail. The attribute's usage and where it is applied still need a look to rule that out. Tests should build the palette from the core assembly plus the extensions and check two things. First, entries such as ToLower, For Loop and Go Home appear and can be made through FromPalette. Second, no subclass that only inherits the marker is listed.